The script-generation and execution code in the data-compare layer names its `ScriptKeeper` variables and parameters `sScript` and `SS`. These names are cryptic, and `ExecuteScript` even throws `ArgumentNullException("Script")` for a parameter that is actually called `SS`. The XML doc comment describes `SS` as well. Please give these identifiers clear, descriptive names so the code reads consistently and the null-argument exception names a parameter that really exists. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the same namespace, which also covers the row cache in the data-file reader.

The script-generating overload builds a `ScriptKeeper` from the stream, encoding and byte count into a local called `sScript`. It passes that local to `GenerateScript` and returns it. `setObjectIndex` takes a `ScriptKeeper sScript` and reads its `StatementCount` to decide whether to drop the last entry of `m_objectIndexes` before adding a new pair. `ExecuteScript` takes a `ScriptKeeper SS` and checks it for null, throwing `ArgumentNullException("Script")`. It then forwards it to `execute`. The unchanged `GenerateScript` body around line 1144 already uses `script` (it calls `script.CloseScriptFile()`), so naming is inconsistent within this one file.

The main need is readability. There is also a small correctness issue: the string in the exception does not match any parameter name. Renaming the `ExecuteScript` parameter to `Script` makes that existing literal correct without touching it. I could lower-case it to match C# conventions, but then I would also have to change the exception string. Keeping `Script` capitalised also matches `SyncTargetWithSource`, the neighbouring parameter, which is capitalised too. For the local in the overload and the parameter of `setObjectIndex`, I use lower-case `script`, which matches what `GenerateScript` already uses.

One thing needs care here. `ExecuteScript` is public, and renaming a parameter breaks any caller that passes it by name, such as `SS: ...`. Someone should search the project for named-argument uses before merging. Positional calls are unaffected. `setObjectIndex` is private, so its rename is contained. The `<param name="SS">` doc tag must become `<param name="Script">`, or the documentation build will warn about a mismatched parameter. The same cleanup also renames `s_rowDic1`/`s_rowDic2` to current/previous block rows in the data-file reader. Nothing there crosses into this file.

Since behaviour must not change, a test should pin down what can be observed. Calling `ExecuteScript` with a null script should still throw `ArgumentNullException`, and its `ParamName` should still be `"Script"`, which now matches the real parameter. A script generation test should confirm that the object indexes still line up with statement counts, including the case where an empty command causes the previous index to be removed. A build with XML documentation warnings turned on should be clean.